The player's low-level mouse hook runs the fullscreen pointer-move handler and the double-click handler directly inside the hook callback. When that UI work is slow, the hook is slow to return. Because a low-level mouse hook sits in the path of every mouse event on the system, the pointer can lag or stutter while the player is running, above all during fast movement in fullscreen. The hook should return at once. Moves and double clicks should still reach the UI thread in screen pixels, and a burst of moves should not pile up into a backlog of stale updates.

At present `HookCallback` reads the point from `lParam` and calls `Moved?.Invoke` for every `WmMouseMove`. When the time and distance checks on a `WmLButtonDown` pass, it calls `_doubleClick` inline. The hook runs on the thread that installed it, which is probably the WPF dispatcher thread. That means whatever the handlers do, such as showing controls or toggling fullscreen, happens before `CallNextHookEx` runs and the hook returns. That delay is the cause of the pointer lag. The time and distance detection itself is cheap and can stay where it is.

My plan is to capture `SynchronizationContext.Current` when the hook is constructed and post both callbacks through it. Posting a closure for every move would flood the queue, so I will fold moves instead. Each move stores the newest point in `_lastMove`. A `_movePosted` flag is set when a post goes out, and the posted action clears the flag and delivers whatever point is latest at that moment. Intermediate points are dropped, which is fine for a show-controls-on-move use. The flag and the field are safe without locks because the hook and the posted work run on the same thread. I check `Moved != null` first so nothing is posted when no one is listening. For the double click, I capture `p` in the closure so the coordinates are the ones from the click itself. If there is no context, `Post` falls back to running the action inline, which keeps the old behaviour in that case.

Edge cases: the posted double click may run after `Dispose`, so the handler should tolerate that. This probably needs a look at the caller. The class summary must be updated to say delivery is posted. Tests should check that several moves before the dispatcher runs produce one `Moved` call carrying the last point, that a later move after the post has run produces another call, and that a double click is delivered asynchronously with the click coordinates.